Weapon and health-kit pickups are assembled in two places: once for the ground pickups placed in the scenes, and again for the pickup prefabs handed to the online weapon spawner. The two copies have already drifted, so the online pickups do not spin or get the first-aid-bag look. I want every pickup built the same way, so a fix or addition to one kind reaches the other.

In this file a private `Pickup(WeaponInfo.weaponName)` takes the prefab from `Engine.Prefab(name + "Pickup")` and adds the trigger `BoxCollider`, `WeaponInfo`, category, sprite and `FireController`. The scene version in the other part of `Scenes` does the same work on a positioned child, but it also adds `Rotate` with `isFirstAidBag` set for `HealthKit`. Nothing ties the two together, which is how that gap opened. Patching this copy to add `Rotate` would only hide the duplication. Instead I split the scene helper so its component setup works on any existing GameObject, keep the child-and-position overload as a thin wrapper, and drop the local copy here. The weapons loop then hands the `Engine.Prefab` object straight to the shared setup, so `muc.weapons` and `weapons.weapons` still get the same objects.

One difference needs care. The scene helper named the sprite after the child's string name, and this copy used `weapon.ToString()`. The shared version uses `weapon.ToString()`. Anything that matches on sprite names for the scene pickups probably still needs a look. A test should check that a network pickup prefab carries `Rotate`, with `isFirstAidBag` true only for `HealthKit`, and that the sprite names are unchanged.